Achievements do nothing right now. The kill, headshot, dismemberment, burn, explosion, bat, turret and shot counters always read zero and drop every increment, so nothing is counted or kept between sessions. No achievements are defined, none ever complete, and the level-complete pop-up never has anything to show. The achievements panel has nothing to list. The stats need to count during play and survive a restart. Each achievement should move forward from its stat, and the level ones only on their own level. Each one that newly completes should be queued once for the pop-up, and its state should be saved.

Today every stat property sits on a GRHiddenInt backing field that is never assigned. The getters fall back to 0 while the field is null, and the setters ignore writes. The doc comment on zombiesKilled says exactly this. The achievement side is hollow as well. hasCompletedAchievements returns a hard false, PopFirstCompletedAchievement returns null, and CompleteAchievement, InitializeGameData, LogGameData, CheckAllAchievements and InitializeAchievements are all empty. The fix is to fill in these bodies rather than rework the surrounding flow.

For the stats, InitializeGameData should build each GRHiddenInt against _dataFile under a stable key with a default of 0. The same expression can assign each one to its named field and also place it in an array, _stats. The properties keep working through their fields, and LogGameData can loop over the array and call Save on each stat instead of naming all ten a second time. The doc comment then needs to say that the stats are inert only until InitializeGameData has made them. This relies on _dataFile already being set when InitializeGameData runs. The order in Initialize probably handles that, but it still needs a look, as do the places where LogGameData and the achievement check get called.

InitializeAchievements should define the list in one table. Each Achievement gets the data file, a name, a getter lambda for its stat, an integer id, a target and two descriptions. Three of them are tied to levels and use CurrentLevelStars with a level name: "Perfect Start" on Lab_01 with a target of 3, and the finish achievements on Lab_20 and Circus_15. The ids key the saved progress, so they must stay with their achievements, and I'll say so in a comment. The same method creates _currentCompletedAchievements and fills _levelAchievements from every achievement whose level is not null. The lambdas read the stats lazily, so it does not matter which initializer runs first.

The alternative the code suggests is to check achievements whenever a stat changes. I'd rather check in one pass, because the pop-up belongs to level completion and Achievement.CheckAchievement already takes the level name. So CheckAllAchievements reads StaticData.currentLevelName, asks each achievement to advance, and queues it only when the call reports that it newly completed. That return value is what keeps an achievement from queuing twice when a level is finished again. CompleteAchievement does the same for a single index, then saves the data file.

The queue is oldest first. PopFirstCompletedAchievement returns null when the queue is empty and otherwise removes and returns the entry at index 0. hasCompletedAchievements becomes a null-safe count check, so it stays false if it is asked before the achievements are initialized. The panel in the other file needs only Initialize and the public achievements array. It builds one entry per achievement in Start and calls Initialize first, which presumably runs once.

A test should simulate a restart by resetting the player and the _initialized flag. After one kill and 3 stars on the first lab, completing the level should pop "First Blood" and then "Perfect Start", then null. Completing the level again should leave hasCompletedAchievements false. After a restart, zombiesKilled should read 1, the first achievement should be completed, the second should show 0.01 progress, and the queue should be empty. A panel test should check that there is one grid child per achievement, and that completed entries show the done icon while partial ones show a scaled progress bar.